The custom tree list's column header context-menu handler and its node and column factory overrides are full of needless noise. Every access to the menu in the show-menu handler repeats a cast of `e.Menu` to `DXSubMenuItem`, and the factory methods build a local variable only to return it, one with a redundant cast. This makes an already long handler hard to read and review. I want this code simplified so it is easier to maintain. Menu captions, enabled states, item order, grouping and handlers, and the node and column objects created, must stay exactly as they are now.

Right now the show-menu handler for the tree list, which ends at the `TreeControlDotNET_ShowTreeListMenu` marker, reaches the menu items through `((DXSubMenuItem)e.Menu).Items` dozens of times. It does this when it localizes the first five captions with `rm.GetString`, when it enables or disables entries based on `bEnableColumnCustomizationMenu`, `bEnableSortAsendingMenu` and `bEnableSortDesendingMenu`, and when it applies `ColumnCustomMenuName`. It does it again in the `bStylesColumnMenu` branch, which removes the first three items and adds paste, copy, insert and delete entries, and in the branch that adds the clear-sort item. Nearby, `CreateNode` stores a new `CustomTreeListNode` in a local and casts it to `TreeListNode` before returning it. `CreateColumns` also stores a new `CustomTreeListColumnCollection` in a local before returning it, though without a cast.

None of these casts does any work. `e.Menu` is probably already typed as a `DXSubMenuItem`, or as a subclass such as a popup menu, so `Items` can be reached on it directly. `CustomTreeListNode` is a `TreeListNode`, so that cast is an upcast. Before I drop the menu casts I still need to confirm the declared type of `e.Menu`. If it turned out to be a base type without `Items`, the build would fail, so the compiler settles that question for me. If the cast were a real downcast, removing it could only get rid of a potential `InvalidCastException` that would never have been thrown for a menu of the right type.

I am keeping this purely mechanical. I considered pulling `e.Menu.Items` into a local at the top of the handler, which would shorten things even more. But it adds a name that has to stay in sync through the `RemoveAt` and `Add` calls. Writing `e.Menu.Items` directly is already short, and it keeps each statement matching what it did before. I am also not restructuring the branches or the hard-coded indices. That would be a behavioral refactor and should be a separate job.

The edge cases are the ones already in the code, and they must come out unchanged. The first five captions are only rewritten when `Items.Count > 4`. Index 2 has its enabled state set on the column path no matter what, and is renamed only when `ColumnCustomMenuName` is non-empty. On the column-edge path, index 0 is disabled and, when `ColumnCustomMenuName` is non-empty, given the custom name. In the styles branch, three items are removed before `Items[0]` and `Items[1]` have `BeginGroup` cleared. Then the indices where `BeginGroup = true` is set depend on `newColumn == 0`, `newColumn > 0`, and whether `Columns.Count > 2`. The final else branch only calls `EndUpdate`. Every `BeginUpdate` still needs its matching `EndUpdate` on each path, and since I am only rewriting the receiver expression, that pairing stays as it is.

Nothing else in the file or project should need to change. The factory overrides keep their signatures and return types, and the menu handlers such as `MenuItemPasteTable`, `MenuItemCopyTable`, `MenuItemInsertColumn_Click`, `MenuItemDeleteColumn_Click`, `MenuItemPasteData` and `MenuItemClearSorting_Click` are wired exactly as before.

A test should open the column menu in each configuration and compare captions, enabled flags, item count, order and `BeginGroup` against the current behavior. The configurations are: sort items shown and hidden, the styles menu on the row-indicator column, the styles menu on a data column with more than two columns and with fewer, and the column edge. The test should also check that `CreateNode` returns a `CustomTreeListNode` and that `CreateColumns` returns a `CustomTreeListColumnCollection` bound to the tree.